When the mail window asks for the message list, its follow-up work (refreshing the accept-all button and judging every message against the full list) should run once the message manager has actually taken the list through its normal response handling, and only once per request. Both the message manager and the mail window need updating.

Right now RequestMessages hands Server.GameServer.Send a closure that calls RequestCallback and then runs the caller's continuation. The continuation therefore belongs to that one send callback, not to the point where the manager finishes taking the list. I want the manager itself to own the pending work. RequestMessages will store the continuation in a field and pass RequestCallback directly. RequestCallback will run the stored action after ProcessMessageArray and then clear it, so it cannot run twice. On the UI side, the inline lambda becomes a named OnMessageListTaken method. Its body stays the same: UpdateAcceptAllBtn, then ProcessMessages over GetMessagesByType with an empty type array.

There are edge cases to check. A second RequestMessages before the first response replaces the stored action, so the earlier caller's follow-up probably never runs. I need to check whether overlapping requests happen. If ProcessMessageArray throws, the field is not cleared. A response without the list key still runs the continuation, because ProcessMessageArray just does nothing in that case. A test should confirm that the continuation fires exactly once after the rows exist, and does not fire again on a later callback.